Throughout this form, wherever an amount is formatted for display with the "###,##0.00" pattern, the formatted string has an extra ToString() call chained on the end. It does nothing, since the value is already a string, and it makes the totals and amount-reformatting code noisier than it needs to be. Please tidy these spots so each formatted amount is produced by a single formatting call. What the text boxes show must not change: the same thousands separators, two decimals, rounding and zero fallback as today. No other behaviour should change.

The form formats money values for its text boxes in several places. ClearTotals sets mot, mou, mov and mow to zero and empties mon. A box-reformatting routine, gated on mlz or mly and a successful decimal.TryParse, rewrites a box with the parsed value. The totals routine writes mmn, mmm, totalTax and the recomputed mmk into mot, mou, mov and mow. A later routine parses mpf, mpi, mpk, mpl, mpv and mpw with double.Parse, falls back to 0.0 when parsing fails, and writes each back. Every one of these uses the "###,##0.00" format and then calls ToString() again on the string that comes back.

That second call is String.ToString(), which returns the same instance. It allocates nothing and changes nothing, so it is not a bug, only noise. It does hurt reading, though. Someone scanning the lines may wonder whether a different culture or overload is involved when nothing is. Dropping the trailing call leaves the double and decimal ToString(string) overloads as the only formatting step, and they use the current culture exactly as before.

I considered going further: pulling the format string into a shared constant, or folding the six near-identical try/parse/format blocks into a helper. The code invites both. I'm holding back for now because the request is a pure cleanup. Merging those blocks would also touch the exception handling, and some of those catches may be broad, and I'd rather not change them without looking closer. Keeping this change mechanical makes it easy to review and impossible to alter output. A shared constant or helper can come in a separate step.

Edge cases barely apply, because the removed call can never change the result. Zero still shows as "0.00". Negative values and large values keep their grouping. The mmk rounding via Math.Round with FrmMain.piDecimal and FrmMain.pMRound happens before formatting and is untouched, as is the comment about surcharge handling in add-on versus inclusive mode. The mon clear stays as it is. Nothing outside this file should depend on this, so nothing else needs to change. I should still search the rest of the form for any other instances of the same pattern so the cleanup is consistent.

Since behaviour is identical, there is no new behaviour for a test to check. Any existing test of the totals or reformatting paths should pass unchanged. If I add coverage, it should fix the visible strings under a fixed culture: cleared totals read "0.00", a parsed 1234.5 is rewritten as "1,234.50", and an unparseable value in one of the mp* boxes falls back to "0.00". That guards against a later refactor drifting the display format.